The Area 3 service tests cover the happy paths but leave several rules unchecked. Nothing confirms that a class-filtered student-work query returns only that class's work. Nothing confirms that the teacher exercise list, when no exercise type is given, splits published from unpublished exercises correctly. Nothing confirms that usage statistics only count exercises that fall entirely inside the chosen date window. And nothing confirms that a student who hands in an empty essay still gets an all-zero row in the read analysis, with that row counted in the average and minimum. These rules should be pinned by tests so regressions surface.

The existing Area 3 tests build an Area3World and check broad results. For example, the class A query through GetAllStuExerByExerTypeClass is used to average teacher scores, and GetAllStuExerByExerType counts three works for exercise E overall. None of them asserts what the class filter excludes, or how the other filters treat edge inputs. I am adding tests only. No service code changes, so each assertion has to match what the service does today.

For the class filter, I extend the existing test rather than create a new world. Querying class B for exercise E should return exactly w.E3's StuExerID. The world probably places E3 as the only class-B submission. Comparing against an exact sequence catches both leakage from class A and a missing row, which a Contains check would not.

The remaining rules each get their own test in a new Area3RulesTests class in the same "service" collection, so it shares the fixture. For publish state, I flip w.X to unpublished by setting IfPublish to "0" directly in the database. Then I call GetTeachExerByTeachIdAndExerTypeOrPubState with a null type. Published should yield only E and unpublished only X. Passing null is the point, because the analysis windows call it that way to mean "any type". Exact sequences again guard against extras.

For usage statistics, I use a TeacherExerFilter for the world's teacher with type "0" and publish state "1". I run two windows, 1 to 19 March 2031 and 11 to 31 March 2031. Each probably cuts off one end of the world's exercise span, and both should return nothing from GetTeachExerFilterByTea. That pins the rule that the creation date must be on or after DStart and the end date on or before DEnd, not merely overlapping. I'm inferring the world's dates from these bounds, so I'll check Area3World before relying on them.

For the read analysis, I pass two in-memory StuExerEntity values, one with empty content and one with "A dog ran.". Then I assert the wordCount column is 0, 3, 1.5, 3, 0. That is probably the two student rows followed by average, maximum and minimum summary rows. The empty essay must yield a row rather than be skipped or throw, and its zero must pull the average down to 1.5 and set the minimum to 0. This also pins the tokenisation so that trailing punctuation does not add a word.